The custom form controls in Infra.Common.Form.Controls expose padding properties spelled "Pading": PadingLeft, PadingRight, PadingTop, PadingBottom, plus LeftIconPading on the entry control. The misspelling is visible to every consumer. It shows up in XAML and in code that sets these values, and it makes the API look careless and harder to discover. The properties should use the correct spelling (PaddingLeft, PaddingRight, PaddingTop, PaddingBottom, LeftIconPadding) on every control that has them. The controls should behave as they do now, and all existing consumers should keep compiling.

Several control classes in this namespace declare padding as plain auto-properties with the typo "Pading". One of them is the entry-like control that also has LeftIcon and KeepKeyboardShow. Two others carry only left and right padding, including RoundBorderTimePicker, and another carries all four sides. The last is the BgrColor and CornerRadius container. These are ordinary get/set properties with no bindable-property backing, so the name is the only contract. Renderers and XAML bind to it by that name.

The fix is a straight rename on every class, so that PaddingLeft, PaddingRight, PaddingTop, PaddingBottom and LeftIconPadding line up everywhere. I could keep the old names as obsolete aliases that forward to the new ones. These are internal infrastructure controls, though, and the misspelled names would linger in IntelliSense. A clean rename across the project is better, as long as every caller is updated at the same time.

Other code needs to change too. The platform renderers almost certainly read these properties to set native insets, probably on Android and iOS, so each one has to be updated. Any XAML pages or styles that set Pading* attributes also need updating. XAML attribute names are only checked when XAML compilation is on. Without it, a missed page would fail at runtime, or silently lose its padding, rather than fail the build. I still need to search the project for the string "Pading", including .xaml files and any reflection or string-based lookups.

Some of these classes derive from Xamarin.Forms views, and some of those already inherit a Padding property. The new names are distinct from that, so nothing is hidden, but I'll confirm there are no warnings. A useful check is to render each control with non-zero padding on each platform and confirm the insets still apply. A build-time search should also show that no reference to the old spelling remains.